Several batch conversions write the wrong output. Choosing XPS runs the SVG routine instead of the XPS one. The Word ↔ DOC/DOCX option is handed the source extension rather than the format to produce. After picking an output folder, files named from LDir.Text plus the base name land beside that folder rather than inside it, because the chosen path has no trailing separator.

The default "文档转换输出" folder should sit on the same drive the program runs from, like the failure list. Creating each document's image folder for JPG export should not depend on native Windows calls.

Right now the folder button copies FD.SelectedPath into LDir.Text with no trailing separator. Most output paths are then built as LDir.Text & Ext & ".xps" (or ".doc", ".docx", and so on), so a chosen folder "D:\out" produces "D:\outreport.xps". I want LDir.Text to end with Path.DirectorySeparatorChar, which fixes all of those at once. OutPath still appends "\" to LDir.Text, and the JPG branch builds LDir.Text & "\" & MyName. Both will now contain a doubled separator. Windows usually tolerates that, but I should check where OutPath is consumed. The comment says a cancelled dialog keeps the previous folder, and I also need to confirm that a cancel doesn't turn LDir.Text into a bare separator.

The XPS branch is a plain wrong-call bug. It builds tFile with an ".xps" extension and then passes it to DocToSvg. It should call DocToXps with the same two arguments. I still need to confirm that DocToXps exists with that signature. The DOC/DOCX branch has a similar mistake. tFile is already chosen so that a "doc" source becomes ".docx" and anything else becomes ".doc", but Doc2Docx receives sTmpf, the source extension. Its third parameter is probably the target format, so I'll pass "docx" when sTmpf is "doc" and "doc" otherwise. That matches how tFile is picked. I need to check inside Doc2Docx that it really interprets the argument that way.

For the default output folder, DriveStr currently comes from the first three characters of Environ("windir"), which is the system drive. The failure list, meanwhile, goes to the first three characters of Application.ExecutablePath. I'll use Path.GetPathRoot(Application.ExecutablePath) in both places so the two agree and the slicing stops assuming a letter-colon-backslash form. One edge case: if the program runs from a UNC share, GetPathRoot probably returns the share root without a trailing separator. In that case "文档转换输出" and "失败的文档.txt" would be glued onto the share name, so that case still needs a look. For ordinary drive paths the result is the same "X:\" shape as before.

The per-document image folder uses PathFileExists and MakeSureDirectoryPathExists. MakeSureDirectoryPathExists only creates directories up to the last backslash, which is why fn1 carries a trailing "\". Directory.Exists and Directory.CreateDirectory do the same job in managed code and create every missing level. The trailing "\" on fn1 becomes harmless. One behavioural difference: PathFileExists was also true for a plain file named MyName, but Directory.Exists is not. If such a file exists, CreateDirectory will throw instead of silently skipping. With On Error Resume Next in effect, that probably just falls through, but I'd like to know. Once nothing else uses the two imports, their declarations can go.

The path-splitting calls InStrRev(tFiles, "\") switch to Path.DirectorySeparatorChar. On Windows that is the same character, so splitting into Mystr, Ext, MyName and sTmpf behaves as before. Paths written with forward slashes still won't split, just as today. Separately, Sub main in SubMain is empty, so the form has to be started from there with Application.Run(Form1).

A test should cover several cases. Picking "D:\out" and converting "report.docx" to XPS should yield "D:\out\report.xps" made by the XPS routine. A .doc source should produce .docx and a .docx source should produce .doc. JPG export should create "<folder>\report" when it is missing and reuse it when present. The default output folder and the failure list should both land on the executable's drive root.